The home-start helper in the jobs tests only counts as finished once the objects list page is showing and no popups remain. When the update page's offer is taken, the app opens the services page instead, so the services test has to press back after starting before it reads the services. I want the helper to stop on whatever page the update page leads to, so the test checks the services the user actually lands on.

Right now StartHome loops until `app.Page` is `ObservableObjectsPage` and the popup stack is empty. Each pass waits for a `TooltipStatePage`, an `UpdatePage` or the objects page, taps OK on the tooltip, and on the update page taps either `RedirectOsagoCommand` (first time, when `redirectToServices` is set) or `CloseCommand`. The end condition is tied to one landing page, but taking the offer leaves the app somewhere else. The services test copes by calling `OnBackPressed` right after StartHome, so it reads the services state after a back navigation the user never made.

I'll track whether the update page has been tapped away, with a `closed` flag set inside the `UpdatePage` branch. The loop then runs until that flag is set and the popup stack is empty, and the wait accepts that state instead of a specific page type. That serves both the redirect and the plain-close path, so I don't need a separate page check per target. A tooltip that comes after the update page is still handled, because the loop keeps going while popups remain. I'll remove the back press from the services test and fix the doc comment. One case needs a look: if a run shows no update page, `closed` never becomes true and the wait will time out, whereas the old check could finish on the objects page. The services test should pin down that `HasAvailableServices` holds directly after starting.